Every window test class sets up the language plug-in with its own copy of the same block. Each class also keeps its own reflection helpers for reading a form's private fields and invoking its handlers. The copies drift and are tedious to maintain. Give the window tests one shared place for this setup and these helpers.

Right now VersionFormTests has its own constructor logic. If LanguageManager.Instance.SelectedFile is null, it loads the language files from the relative bin/languages path and selects the first one. It also has a private Get<T>(object, string) that reads a non-public instance field by name. ProjectConfigTests, VersionRenameDeleteTests, VersionReportTests and ProjectManagerTests repeat the same code with small differences. Some take Form and some take object, and some add Press or Call. TwoAnalysedVersions even reaches into CompareVersionsTests.LoadLanguage.

I'll move all of this into one public static class and import it with using static. That way call sites like Get<T>(form, "...") keep compiling unchanged. Get should take object, the wider of the existing signatures, so callers that pass non-Form objects still work. Press gets an optional EventArgs that defaults to EventArgs.Empty, which keeps existing calls valid. Each file then drops its System.Reflection import. Its System.IO import probably goes too if nothing else uses it; VersionFormTests still seems to need it. The test suite passing unchanged is the real check.